HazardsDetailViewModel no longer builds. Several properties near the end of the class have run into one another. HazardActiveStatus has a getter but is never closed. The setter that belongs to it sits under InitialHazardRiskFactor. The IsControlMeasureMandatory setter also writes into InitialHazardRiskFactor and raises a change notice for ReportedBy. Each of these properties should again be a separate, well-formed wrapper that reads and writes only its own entity field, marks the model dirty on a real change, and notifies for itself. The hazards screens depend on this view model, so the project needs to compile again with correct binding behaviour.

Right now the class body is broken. HazardActiveStatus opens a property and a getter and then stops with no closing braces. The _selectedOperationalManuals field and the InitialHazardRiskFactor getter follow it. After that getter comes a set block that, from its position, seems to be HazardActiveStatus's setter. So InitialHazardRiskFactor effectively has no setter of its own. Its assignment logic instead sits at the tail of the IsControlMeasureMandatory setter, next to a stray RaisePropertyChanged for ReportedBy. That setter's value is probably not a string, so the assignment likely fails to compile as well. Even if it compiled, toggling the mandatory flag would overwrite the risk factor. The ReportedBy setter has two nested equality checks, one with object.Equals and one with bare Equals. That is legal but redundant.

I want to rebuild each property in the pattern the rest of the file already uses. The getter returns the entity value or its default when Entity is null. The setter does nothing without an entity. It assigns the value and calls AddConditionalIsDirty only when object.Equals says the value changed, and it always raises RaisePropertyChanged for its own name. InitialHazardRiskFactor gets that setter back. HazardActiveStatus closes its getter and picks up the orphaned set block. IsControlMeasureMandatory keeps only its own field. ReportedBy keeps one object.Equals check. I would rather restore the existing shape than invent a cross-property update, because nothing suggests the risk factor should follow the mandatory flag.

I am also moving the two constructors from the top of the class to after the properties. This does not match how the sibling view models being repaired alongside it, such as GenericHazardsDetailViewModel and ScheduleTaskHSERiskViewModel, place theirs, since they put theirs between properties. The constructors themselves stay the same: the three-argument one passes isStartMarkingDirty to the base and calls OnInitialised, and the two-argument one chains with true. The partial class's other parts still need a look to confirm none of them declares the same members.

Tests should check several things. Setting InitialHazardRiskFactor updates the entity, marks the model dirty and raises its own notification. Setting IsControlMeasureMandatory leaves InitialHazardRiskFactor unchanged and no longer raises ReportedBy. Setting an equal value still notifies but does not mark dirty. With a null Entity every setter is a no-op and every getter returns the default.